When the header query or the items query fails while I confirm a branch order preview, the error message appears, but the form then goes on. It builds and shows a report with an empty header table or an empty item list. After a failed query the form should stop and show no report, because an empty report looks like valid data and misleads users.

At the moment, GetGridDtos runs two queries, one for the header and one for the order items (the table "اطلاعات اقلام سفارش"). Each query sits in a try/catch that only shows the exception message. Execution then falls through to the loop over the item rows and returns the dataset anyway. The existing comments describe this as deliberate: the report is still built with an empty header table, or with an empty item list when the items query failed. simpleButton_Taeed_Click takes that dataset and goes straight on to the watermark handler and the rest of the report setup. So a failed query ends up as an empty-looking report instead of an error that halts the action.

The simplest fix is to return null from both catch blocks after the message box, and have simpleButton_Taeed_Click return early when the result is null. I prefer this to throwing, because the caller already expects a dataset and the user has already seen the message. Returning early also means the watermark handler is never attached for a report that is not shown. The comments that describe the old fall-through need updating. Any other callers of GetGridDtos probably need a null check too, so I still have to look for them. A test should force each query to fail in turn and check that no report is produced. It should also check that a successful run still fills the item rows.